The product modal's OnViewPreLoad sometimes keeps an empty or destroyed inspector reference for its title, image, name and description fields instead of finding the child object. The modal then fails when it is shown. Empty fields should be reliably filled from the child paths, and inspector-assigned references should still be kept.

OnViewPreLoad fills titleText, productImage, nameText and descriptionText with the null-coalescing operator, falling back to transform.Find plus GetComponent. Unity objects overload equality so that a destroyed or missing component compares equal to null. The ?? operator skips that overload and checks only for a true C# null. A serialized field the inspector left as a missing reference, or one that points at a destroyed object, passes through ??. The lookup is skipped, and the modal later fails when it sets text or sprites. I use an explicit `!= null` ternary because it goes through Unity's equality. An inspector-assigned live reference is still kept.

The same ?? idiom probably appears in the other modal pages' OnViewPreLoad, so I should check each one and convert them all the same way. A test should pin down three cases:
- an unassigned field is found at its child path;
- a destroyed reference is replaced by the lookup;
- a valid inspector assignment is left untouched.